The test comments in the GK2MoveBuilding test suite each start with a "Job N:" prefix, for example "Job 1:", "Job 14:" or "Job 17:". The numbering means nothing to a reader of the tests, and it leaks an outside planning list into the code. It also goes stale as soon as tests are added, moved or regrouped. The comments should simply describe what each test checks, in plain sentences. The descriptions themselves and the test behaviour must stay exactly as they are.

In this file the comments above StartWritesEverySettingUnderItsSection, OldSettingsAreCarriedOverAndOneShotsNotRun, LanguageSwitchesTheTexts, SettingsWindow and the diagnostics test all open with "Job 1:", "Job 14:", "Job 15:" or "Job 17:", followed by a lowercase sentence. Job 1 appears twice here. The numbers skip around, and other test files carry the rest of the sequence, so the tag is not even a reliable index. It tells a reader nothing that the test name and sentence don't already say.

I'm dropping the prefix and capitalising the first word, so "the plug-in starts..." becomes "The plug-in starts...". I'm leaving the rest of each sentence, including its continuation lines, word for word. I considered renumbering or turning the jobs into xUnit traits. Traits would change test metadata and filters, though, and renumbering keeps the same staleness problem. Plain prose is the smallest change that fixes the complaint. The [Fact] attributes, method bodies and constants like PlaceGrave stay untouched, so nothing about what runs changes.

The same prefix sits in the other test classes: the move, upgrade, peer, blueprint and tool/scarecrow tests. Those have to be cleaned the same way in one sweep, otherwise the suite ends up half-tagged. A search for "// Job " afterwards should come back empty. Because only comments change, no new test is needed. The existing suite should simply build and pass as before.